toImagePoint, which converts a canvas point back to an image point, carries its own copy of the rotation math for each rotate angle. That math should come from one shared place so the canvas-to-image conversion cannot drift from the rest of the application's rotation handling.

Today toImagePoint moves the canvas point so it is relative to the canvas center. It then switches on RotateAngleOption. Rotate90 gives (v, -u), Rotate180 gives (-u, -v), Rotate270 gives (-v, u), and any other value leaves the point as it is. Finally it adds viewImageCenter. MtoApplicationUtilities already provides RotateCoordinate, which takes a PointD and a RotateAngle. Calling it keeps the centering and the viewImageCenter offset in this method. Only the per-angle branch moves out, so no other file needs to change.

The risk is direction. The display is rotated clockwise, and I am relying on rotating by the same angle being the step that maps back to image orientation. I still need to confirm that RotateCoordinate returns exactly (v, -u) for Rotate90 and (-v, u) for Rotate270 in these screen coordinates, and does not return the mirror of them. I also need to confirm it passes other values through unchanged, as the old default branch did. A test should call toImagePoint for every RotateAngle value on an off-center point that is not symmetric, and assert the old results.